The form print dialogs, such as the application form and the data-protection notice, each carry their own copy of the same logic. Every one repeats the printer list, the cost-account choice, the print, preview, cancel and printer-setup buttons, and the begin, page and end print handling. A fix to any of this has to be made in every form, and the copies can drift apart. I want these dialogs to share one common implementation. Each form should only say which details it needs, how to draw its pages and how to record a print. The print tests should run against that shared dialog type.

Today DruckAntrag and DruckDatenschutz each hold private startX, startY, DruckZeit and SeitenGesamt fields. Each also has its own Load handler calling FuelleDrucker, a comboDrucker handler calling DruckerBereit, buttonDrucken and buttonVorschau handlers passing Druckjob into shared helpers, an Einrichten handler, the BeginPrint/PrintPage/EndPrint trio and a private AngabenKontrolle. Only the missing-details checks, the page drawing and DruckSpeichern really differ. Because every dialog is its own unrelated Form, the test helper Drucke in DruckTests cannot name the controls. It takes a Form plus the Druckjob and buttonDrucken separately, and it finds comboDrucker through Controls.Find by string.

I'm moving this into a base form, DruckDialog, modelled on DruckLadung. It owns the designer controls (comboDrucker, comboRechnung, buttonDrucken, buttonVorschau, Druckjob and so on) and the event handlers. It exposes three overridables: FehlendeAngaben returns the list built with KontrolleAufFehler, DruckeSeite draws one page from startX/startY, and DruckSpeichern records a real print using DruckZeit and SeitenGesamt. Those fields become Protected so the subclasses can still read them. I could keep the helper-module functions and only trim the duplicated handlers, but then every dialog would still wire the same events. A base class also gives the tests a single type to target. FehlendeAngaben is Friend so the project can reach it.

The edge cases have to stay the same as before. With no printer installed, Drucken and Vorschau are disabled. The last real printer (AktuellerDrucker) is preselected if it is still installed, and otherwise the default. If the user chooses to fill in missing details, the dialog closes without printing. If the printer is unavailable, the dialog stays open. On Mono a preview controller is left on the job, so a StandardPrintController must be put back before a real print. The subclasses also have to drop their old Load and Click handlers; otherwise the base and the subclass would both react. The designer files of the derived forms need to inherit from DruckDialog instead of Form and lose the duplicated controls. Other dialogs probably should follow later.

In the tests, Drucke now takes a CuFAS2.DruckDialog and the optional Vorher callback. It reads Dialog.comboDrucker.Text, sets Dialog.Druckjob.PrintController and clicks Dialog.buttonDrucken directly, so the three call sites drop their extra arguments. The tests should keep pinning down the existing outcomes. The antrag with Abschrift gives 2 pages and one recorded entry with Seiten 2 and Abschrift set. The datenschutz print continues past the info window with 1 page. When details are missing and the user chooses to complete them, the result is 0 pages, a message naming »Geschäftsnummer« and »Klagegrund/-gründe«, and nothing recorded in Formulardruck.Antrag. The dialog must be disposed afterwards in every case.